In the event viewer, the legend beside the value and wave graphs clips its text. A row's name, its MAX and MIN lines, and their values and units get cut off or squeezed vertically. Every legend cell should show its text in full so readings can be read without guessing.

The event viewer test already opens the form and checks the wave series: seven series, and the last axis label ends in " ms" with a value between 300 and 400. Nothing checks the legend grids yet, so clipped cells go unnoticed. Each graph cell control, Usc_EventGraphCell_Value and Usc_EventGraphCell_Wave, has a DataGridView named Dgr_Legend. The fix probably belongs in how those grids size their columns and rows, or in their fonts. I still need to look at that code, because widening one column could just push clipping into the others.

For the test, I want a measurement rather than a fixed pixel count. For every row, I skip the first two cells, which probably hold a swatch or other non-text content, and measure each remaining cell's FormattedValue with TextRenderer.MeasureText in the cell's InheritedStyle font. The test asserts that the width fits the cell and that the height plus 6 fits the cell height, which allows room for padding. Putting the value in the failure message names the offending cell. Reaching the private Dgr_Legend fields through ProgramRun.Field matches how this test already gets at controls.